Printed receipt text sometimes comes out cut off or partly missing when the program runs on Mono/libgdiplus. The clipping box there is misplaced, so parts of lines vanish even though they fit. Every line of text should print in full on those systems.

In BaseImpressao, each text-printing routine builds a rectangle and a StringFormat with Alignment and LineAlignment both set to alinhamento. It then calls e.Graphics.DrawString with that rectangle. DrawString uses the rectangle both to wrap the text and to clip it. Under libgdiplus the clip region for print graphics is placed wrongly, so glyphs inside the box get trimmed. The wrapping still has to follow the box width, which is why dropping the rectangle for a point-based DrawString won't do. Setting StringFormatFlags.NoClip on the format keeps wrapping and alignment but stops the clipping. I'll add a comment saying why, since the flag looks unnecessary on Windows.

The same pattern appears in the other routine here, which advances linha by Rect.Height, and in the Area/formato routine elsewhere in the class. All of them need the flag so behaviour matches. One edge case: text that really overflows its box will now draw past it instead of being cut. That's acceptable, because linha advances by the measured height. A check should confirm that long wrapped receipt lines print complete under libgdiplus and that line spacing stays the same.